The prepaid card order detail page drops order lines. When a transaction has two or more lines with the same product, quantity and sale price, only one of them is listed. The total is then probably too low, so the page disagrees with the actual sale. The date label above the grid also shows the wrong caption text. Every order line should be listed, the discount should still appear once, and the date label should show the proper caption. The smart card version of this page has the same faults and should be fixed the same way.

SQLSTR1 selects DISTINCT productname, the formatted amount, the formatted SalePrice and the formatted HistoryDateTime. It joins orderdetail, prepaidcardhistory, products and orderdiscountdetail. None of those columns identifies a single order line. Two separate lines for the same product, with the same quantity and price on the same day, produce identical rows, and DISTINCT merges them. The comments say the result is then combined with SQLSTR11 through UNION, which also removes duplicates, so the merging happens again there. The grid loses a line, and the sum for the total row is probably built from the rows that survive, so it comes out short.

I can't just drop DISTINCT or switch to UNION ALL. The join to prepaidcardhistory is only on transactionid and computerid, so a transaction with several history rows probably multiplies each order line, and DISTINCT is what removes those copies. The comment also says the discount select returns one row per order line, and UNION is what reduces that to one discount row. The cleaner fix is to add od.OrderDetailID to the first select. Real lines then stay apart from each other, while join copies of the same line stay identical and still collapse.

Because UNION needs matching column counts, both language variants of SQLSTR11 need a leading column too. I'll give them a constant 0 as OrderDetailID. Every discount row then carries the same value, so UNION still reduces them to a single row. Column names come from the first SELECT, so the new column is named OrderDetailID throughout. I need to check that DataGrid1 uses explicitly bound columns. If it auto-generates columns, the ID would suddenly appear on the page. The total row added through dRow will simply leave OrderDetailID empty, which looks harmless. The date label still reads dt.Rows(0), and that still depends on row order.

Separately, Label2 takes its caption from textTable.Rows(1), which is the wrong text for the date. I'm moving it to Rows(16), which I believe holds the date caption. I should confirm that the text table loaded for this page has at least 17 rows in every language. Otherwise the index throws.

The smart card page, OrderDetail, is built the same way, with SmartCardhistory in place of prepaidcardhistory. It needs the same OrderDetailID column, the same 0 placeholder in its discount selects, and the same caption index. A test should use a transaction with two order lines of the same product, amount and price plus a discount. It should check that both lines appear, that the discount row appears exactly once, and that the total includes both lines. It should also use a transaction with more than one history row and check that lines are not duplicated. It should check the date caption in both language 1 and another language.